Each game launch in the tests runs in the same process, so Purchaser's store, held in statics, survives from one launch or restart to the next. Only tests that go through their own reset helpers get a clean start. Every launch and restart should start like a new process. The three copies of the "capture what the game prints" helper should become one shared helper.

Right now the GameSession constructor and Restart both call Program.Start(DataPath) directly. Nothing in GameSession clears Purchaser's static fields, so a store set up by an earlier launch leaks into the next one. One test class works around this with private NewProcess, Launch and Restart helpers. Those also null out MoPubManager's static delegate fields. I want the reset inside GameSession so no test can forget it. Both the constructor and Restart will go through one private Launch that nulls every non-public static field of Purchaser before calling Program.Start. The MoPubManager subscriber clearing from NewProcess still needs a look, to confirm it is handled elsewhere before I drop that helper.

Three test classes each keep a private Printed that swaps Console.Out for a StringWriter. I'll add one public static GameSession.Printed that restores the console in a finally block. The callers then switch to it. Tests should still pass: purchase and ad flows after a Restart, and the notification output captured around game.Restart().